In the SQL text editor control, setting ShowMenuBar also swaps the right-click menu: true puts the control's own menu on the editor, and false leaves no menu at all. Hosts that hide the menu bar therefore lose the common right-click popup. The right-click menu should stay the common popup whatever ShowMenuBar is set to.

Right now ShowMenuBar is backed by syeSQLText.ContextMenuStrip. Its setter assigns FMenu or null, and the constructor sets it to true just before calling AttachCommonPopup(false). That means two things decide what the editor shows on right-click. Any host that sets ShowMenuBar afterwards, in either direction, overrides whatever AttachCommonPopup installed, probably on the same ContextMenuStrip. Setting it false leaves the editor with no popup at all. This program has no menu bar tools from the full product, so the property should mean nothing here.

I'll make ShowMenuBar a plain auto-property like ShowSavetoRepositoryBtn and its neighbours, and drop the assignment in the constructor, so AttachCommonPopup alone owns the right-click menu. I'll also fold the property into the comment about the unused buttons. Callers still compile because the property keeps its name. What FMenu is still used for needs a look. A test should set ShowMenuBar to false and to true on the editor inside the opened lab window, then check that the editor's right-click menu is still the common popup in both cases.